Two game flows stop too early in the end-to-end tests. In the arena fight, nothing checks that the opponent's copy gets its fight skills, and nothing covers a second challenge made during the cooldown after a fight. That challenge should be refused: the arena window comes back with the challenge count unchanged and no fight starts. In envoy robbery, only a first robbery is exercised. A second robbery of the same envoy should work the same way and should report one previous robbery. These cases need coverage so that regressions in them get caught.

Today N14_ArenaFightHud enters the arena fight and checks the HUD. The function buttons, the bottom-left movement ring and the chat are absent. It then waits for btnEndArea, clicks it, and checks that SkyFloorResult/Label_Reward starts with "Rank: " and contains "Gold: ". The test stops there. It never checks that the opponent's copy has skills to fight with, and it never closes the result to see what happens next.

The task asks for two things here. First, the copy should fight with its skills. The simplest observable signal on the client is probably that DataManager's fightskill collection is filled once the fight HUD is up. So I assert it is not empty right after the HUD checks. Second, after closing the result through Btn_CloseResult, the arena window should come back with NumLabel at "4/5", the challenge counted. Clicking another target (CheckBox5/AtackIcon5) and confirming the MessageTip should then be refused, because the server is in its cooldown. I can't wait for an event that never comes, so I wait a second and then check two things: NumLabel is still "4/5", and btnEndArea is absent. Together those show no second fight started and no extra challenge was counted. The fixed wait is a little weak. If the refusal arrives late it could pass wrongly, but the count and the missing end button make a false pass unlikely. The server-side cooldown itself probably lives in other files that need the matching fix.

For the envoy, OpenRobWindow currently does everything. It gets the other role, enters the world (with or without a sword), starts that player's express through GM, closes the chat, joins the 护送使者 activity, finds the envoy whose UIEnvoy.accid matches the role's id, taps it, and asserts LName and "0/2" in LRobNum. That hard-coded "0/2" makes a second pass impossible. Setup also happens once per call, and running it twice would start a second express.

So I split the function. OpenRobWindow keeps the one-time setup and returns the owner's name. It stores the envoy id in a field, envoyId, because the second step needs it and the out-parameter was local before. A new TapEnvoy(other, robbed) joins the activity, finds and taps the envoy, and checks the expected robbed count. Another option was a loop counter passed into OpenRobWindow, but that would repeat the GM express and the world entry, which is wrong.

O16_RobEnvoyWithoutWeaponIsRefused now becomes TapEnvoy(OpenRobWindow(false), "0/2") and behaves as before. O16_RobEnvoy loops twice with n+"/2". Each pass checks the "Gold 200, prestige 2" reward, the robbery room with the owner's head name and ROOM_USAGE_EXPRESS, the quick end, the result text, the 200 gold gain, and the return to map 101 with the bottom-left UI. The second pass pins down that the server counts the first robbery ("1/2") and still allows, and pays for, a second one.

One edge case is rejoining the activity from the world map after a robbery. Whether JoinActivity reopens UIExpress cleanly the second time needs checking. The envoy list may also be reordered, which is why the search by accid stays inside TapEnvoy instead of remembering the slot index.